The test suites each carry their own copy of the same waiting logic. The run tests have a private helper that stands still until the run is lost. The shop tests inline the same loop without asserting the outcome. The hazard tests have their own condition-waiting helper, and the duel tests have a third variant. Because these copies drift, a shop test can carry on past a run that never ended. One shared way to wait for a condition, and to wait for the run to finish, is wanted so that every suite behaves and fails the same way.

Right now RunTests has a private WaitForDeath(Game) that calls game.Do("wait 0.5") up to 60 times while gState is Playing, then asserts Finished. ShopTests repeats that loop but never asserts, so if the run doesn't end it silently moves on and fails later at a less helpful point. HazardTests has a WaitFor(Func<bool>, float) that steps GameHost.Wait(0.1f) until the condition holds or the game time is used up, then returns done(). DuelTests has an Until that does 100 steps of 0.1 s and asserts. That makes three flavours of one idea.

I'll move the general helper onto the shared Game class as a static WaitFor(done, seconds). It will be HazardTests' version, because it already takes a time budget and returns a bool, so callers can choose to assert and attach GameHost.State() as the message. Next to it goes a static WaitForDeath() that waits for gState to leave Playing for at most 30 seconds and then asserts Finished. The old loop allowed 60 half-second steps, also 30 seconds, so the budget stays the same. It now advances in 0.1 s steps through GameHost.Wait instead of game.Do, so it no longer needs a Game instance and can be static. Asserting Finished, rather than just "not Playing", keeps the old RunTests check and adds it to ShopTests. DuelTests' Until becomes a one-liner over Game.WaitFor with 10 seconds, which matches its 100 × 0.1 s. HazardTests simply calls Game.WaitFor.

I need to check that GameHost.Wait gives the same effect as game.Do("wait …"). It probably does, but I should confirm. The existing tests pin this down: the record/new-record runs, the duplicate-diamonds banner after death, and the shop's takenUnits check all have to keep passing with the shared helper.